Several test classes in the client test suite each reach into the asset loader's private state with their own copy of the same reflection code. They set the runtime asset table on the AssetRequests singleton to an empty bundle table during setup and clear it again during teardown. MapFlowTests, ZoneFlowTests, HotFixTests, HudTests and MapTests all repeat this, while LoginTests already has a private helper that does exactly the same thing. The duplication means that any change to those private field names has to be fixed in many places. Every test should go through the one existing helper instead.

Right now the map flow harness fetches the static `_instance` field of `AssetLoader.AssetRequests` by reflection and keeps the result in a `_requests` field. It then sets the instance field `_runtimeAssetTable` to a `RuntimeAssetTable` wrapping a fresh, empty `AssetBundleTable`. On dispose it sets that same field back to null through the stored `_requests`. HudTests, MapTests and HotFixTests hold `requests` and `table` locals for their finally blocks, and ZoneFlowTests repeats the lookup once in setup. LoginTests already has `AssetTable(RuntimeAssetTable)`, which does the same two reflection steps, but it is private, so the other classes cannot use it.

The smallest fix is to make the LoginTests helper `internal` and call it everywhere, passing the empty table in setup and null in teardown. I could move the helper into a new shared utility class, but the test classes already borrow from each other this way: they call `CityTests.City.AddBuiltins`. Reusing LoginTests keeps the change small. One thing to watch is that the helper looks up `_instance` again on every call, whereas MapFlowTests cached it once. If the singleton were replaced between setup and dispose, the teardown would now clear the new instance's table rather than the old one's. That difference is probably harmless, but I should check that AssetRequests keeps one instance for the whole test run. Once the cached field goes, the `Hidden` flags in MapFlowTests are still used for the `_hlodManager` and other lookups, so that field stays.

No new behaviour needs testing. The affected tests (map flow, zone flow, hotfix, HUD, map effects) should pass as before. One of them should also run after another in the same session, to show that teardown still resets the table to null and no bundle table leaks into the next test.